The ZWCAD command class has accumulated clutter that makes it harder to read and keeps producing compiler and analyzer warnings. Two using-aliases are declared but never referenced. The result of the Excel table export is stored in a local that nothing reads. The selection variables in the box-select print commands carry a long, confusing name. The large floating palette size is named after its dimensions instead of its role. I want this tidied up with no change to behaviour, so the file reads cleanly and the warnings go away.

The file holds the ZWCAD implementations of several plugin commands. At the top there is a block of using-aliases. Two of them, DataClassEnumTypePlotterName and ZwRuntime, are never referenced anywhere in the file as far as I can tell. Before I delete them I will search the file once more to confirm they are unused. Removing an unused alias has no effect on compilation or on runtime behaviour. It only removes noise and the IDE hint about unnecessary usings.

In the Excel export path, the call to ExcelTableExporter.Export(tableModel, outPath) assigns its return value to a local named result. Nothing afterwards reads that local. I will keep the call as a statement and drop the assignment. I should still check whether the return value carries a success flag that ought to be acted on. Judging by how the surrounding try block is written, it probably throws on failure, and errors are handled in the catch. Either way, discarding the unused local does not change what happens now. Adding handling for the return value would be a separate behavioural change and belongs elsewhere.

Several commands use a variable called modelessModelfreeSelectData. These are the box-select print entry point built on abstractPlotter.GetSelectObjectIdsFromSelections, plus EplotAICommand_PrintSelectionPdf, EplotAICommand_PrintSelectionDwf and EplotAICommand_PrintSelectionReal, which call ZwSelectEntityCadPrintingWindow. In each one the variable holds a SelectObjectIdsData and is used in the same three ways: checked for null, checked for IsCancel, and read for SelectObjects to pass into the business call. The meaning of the name is unclear, so I will rename it to selection in every one of these methods. Each rename is local to its method, so no other code can break.

The palette sizing code builds two System.Drawing.Size values: a default of 400 by 805 and a second of 600 by 1000 named sixHundredByTen. That name does not even match the numbers and tells the reader nothing about when the size applies. I will call it largeFloating to pair with defaultFloating. The ternary stays exactly as it is. The small size is chosen only when screenWidth is at most 1920 and screenHeight is at most 1080; otherwise the large size is chosen. The result is then clamped by Math.Min against the working area minus 40, with a floor of 300 from Math.Max. None of the numbers or comparisons change.

Edge cases are minimal because nothing behavioural moves. The early return on a null or cancelled selection remains in every command, and that return happens before the logger's debug call and before the window is created, just as it does today. The OutputFormat and PostOpenBehavior values and the BusinessMode each command passes also stay as they are: JustPrint for the PDF, DWF and default box-select paths, RealPrint for the real-print path. I need to make sure each rename reaches every use inside its method so no reference to the old name is left behind.

No other files need changing. For verification, the project should build cleanly with the unused-using and unused-local warnings gone. Any test that is written should confirm that a null or cancelled SelectObjectIdsData still stops each print command before any window is opened. It should also confirm that the palette size is still chosen at the 1920 by 1080 boundary: exactly 1920 by 1080 gets the default size, and any larger dimension gets the large size.